The stock count grid won't let staff type in counted quantities. Every grid styled through the shared grid styling helper is forced read-only, even where the form's designer and columns set it up for editing. Styling should only set the look, so count grids can take typed counts.

Right now `Stylise` does more than style. It hides the group panel, toggles odd-row shading with `isStriped`, turns off `ColumnAutoWidth` and focused-cell appearance, and also sets `OptionsBehavior.Editable` to false. So any form that calls it after setting up its own grid loses editing. The stock count grid, `gridViewStockCountItem` on StockCountForm, needs typed counts, and this override breaks it. I could add a parameter to keep editing on, but editability belongs to each form's designer and columns, not to a look helper. The cleaner fix is to stop touching `Editable` here and update the summary to say so.

Grids that relied on the helper to make them read-only will now follow their own view settings. Those callers probably need a look to confirm they still set read-only where they intend it. A test should build StockCountForm on the UI thread and assert its grid view's `OptionsBehavior.Editable` is true once the constructor has run.